The interpreter's operand stack lives in a field named `channel` of type `Channel`. That name says nothing about its last-in, first-out role and makes the opcode handlers harder to read. I want the field and its type named as a stack everywhere, with no change to behaviour.

Every opcode handler in this partial class, and in the other parts of Interpreter and VirtualMachine, reaches the operand stack through `channel`. Here the subtract handler pops the right operand, then the left, and pushes `LongValue.Subtract(left, right)`. `EmitLongValue` reads a 64-bit constant and pushes a `LongValue`. The calls used are `RemoveLast`, `Push` and `GetItem`, and together they describe a stack, so "channel" misleads readers into thinking of a queue or a messaging link. I am renaming the field to `stack` and the type to `OperandStack`.

A wrapper or alias would leave two names for the same thing. A straight rename across every partial file keeps one vocabulary. The field is declared once in the Interpreter partial class, and every handler has to switch over at the same time, or the build breaks. The VirtualMachine files need the same treatment, and the files that still use `channel` need a project-wide search. Operand order and all semantics stay identical. A test of subtraction order, for example that 5 then 3 yields 2, should still pass unchanged.